The loop that reads plot data into `_inputGraph.PlotPoints` calls its loop variable `_planePoint`, even though it walks over plot points, not planes. The misleading name makes the XML parsing harder to follow. It should be renamed to match what it holds, with no change in behaviour.

The loop walks each `XmlNode` in `_plotData`. It takes the first child as the time and the second as the value, both parsed through `CADSession.GetValidDoubleFromString`, and adds a `PlotPoint` to `_inputGraph.PlotPoints`. The logic is fine. The problem is only that the loop variable is called `_planePoint`, probably copied from a similar loop that handles plane data. A reader could easily think the wrong node set is being read. I will rename it to `_plotPoint` and update its two uses at `ChildNodes[0]` and `ChildNodes[1]`.

The variable is scoped to the `foreach`, so nothing outside the loop refers to it. The child indexing, the parsing calls and the order of points stay exactly as they are. No new test is needed because behaviour does not change. Any existing test that loads a graph from XML should still give the same time/value pairs in the same order. The rest of the program probably needs the same check for similar copied names.